When test results are matched back to the server results of a test run, the match goes by test case. If the same test case appears under several test points (for example, different configurations), results get attached to the wrong point. Each supplied result should map to the server result for its own test point.

At the moment, before the loop over testCaseResults, the code pulls the run's results via GetTestResultsAsync. It then picks the first server result whose TestCase.Id equals the supplied result's TestCase.Id. A run can contain several points for one test case, for example one per configuration. FirstOrDefault then always returns the first of them, so later points get the wrong result. The exception message already speaks of a test point, so the lookup is simply keyed on the wrong thing. I'll match on TestPoint.Id instead, because it is unique per point within the run, and I'll update the comment to match.

A server result may have no TestPoint, so I'll compare as testCaseResult.TestPoint.Id.Equals(r.TestPoint?.Id). That way a null point on the server side gives a non-match rather than a crash. The supplied side is dereferenced the same way the exception message already does. A test should cover one test case with two points in one run, checking that each supplied result resolves to its own server result. A second test should confirm that an unmatched point still throws InvalidOperationException.